In the enemy spawner AI's builder-dispatch logic, the flag that tracks whether a builder already stands to the right of the last unfinished structure is named `notBuilding`. The name says almost the opposite of what it holds, which makes the spawn condition confusing to read and easy to get wrong when edited. The name should describe what the flag actually means, and behaviour must stay exactly the same.

When `buildingCount > 1`, the code loops over `currentSpawner.spawnedSoldiers`. For each soldier that has a `Builder` component and whose `transform.position.x` is greater than `lastSpawnedPos.x`, it sets a local boolean to true. Only if that boolean is still false does it set `NetworkbuilderReady`, call `spawnSoldier(1)` and update `lastSoldierTime`. The comment above says this correctly: a new builder goes out only when none stands to the right. But the boolean is called `notBuilding`, so `!notBuilding` reads like a double negative that means "is building", when it really means "no builder to the right".

I'll rename it to `builderToTheRight` so the condition reads the way the comment says. A pure rename keeps the logic identical. I'm not inverting the flag's meaning, because that would also require flipping the assignment and the check, which adds risk for no gain. The variable is local to this block, so nothing else needs to change.

There is nothing new to test. Any existing coverage should still show that a builder spawns only when no builder has x greater than `lastSpawnedPos.x`, including the case of a builder standing at exactly that x, which does not count as being to the right.